When the UI culture name carries a script, such as "zh-Hans-CN", country detection on first start takes "Hans" as the country instead of "CN". The detected country should be the region part of the culture name, so these users get the right country by default.

Right now, when no "country" key is saved, the code splits CultureInfo.CurrentUICulture.Name on '-' and takes parts[1] whenever there is more than one part. That works for "en-GB". For a name with a script subtag, such as "zh-Hans-CN", the second part is the script, so "Hans" gets stored as the country. A neutral name such as "en" gives one part, so nothing is stored, the default "GB" stays, and detection runs again on the next start. That behaviour should not change.

The fix is to skip the language part and take the first later part that is exactly two characters long. Always taking the last part would be simpler, but it could pick up a variant subtag, so matching on length is safer. With this rule, "zh-Hans" gives nothing, and so does a numeric region like "es-419", since neither has a two-character part after the language; in both cases the default stays. The method needs System.Linq, so I still need to check the using directives in this file. The other page that does the same culture fallback needs the same rule. A test should check that "en-GB" gives "GB", "zh-Hans-CN" gives "CN", and that "en" and "zh-Hans" store nothing.